The Inventory form misbehaves when it runs under Mono, which is how the new automated UI tests drive it. In QuickAdd mode the hidden item list still takes up its cell in the layout, so the editing area below it gets squeezed. Editing an existing item does not select its sales tax or item type in the combo boxes. The price-level rows also do not carry the expected name on their first column. The form should behave the same under Mono as on .NET so these tests can exercise it.

In QuickAdd mode the form hides grpItems but leaves it inside TableLayoutPanel1. On .NET a hidden control gives up its row. Under Mono the layout still sizes the hidden control's cell, so the span below gets no room. Hiding it is not enough, so I remove grpItems from TableLayoutPanel1.Controls. The other QuickAdd hiding (btnAdd, btnEdit, btnDelete) can stay as it is. Nothing else in QuickAdd mode should need the group inside the table, but that is worth a quick check.

Loading an item sets cboSalesTax.SelectedValue and cboItemType.SelectedValue to strings from drItemInfo. .NET converts the value before matching it against the bound list. Mono compares it as it is, so a string never matches a numeric key and nothing gets selected. I pass values of the lists' own types: CInt for the sales tax id and CLng for the item type id. The CLng assumes the item type list's value column is a 64-bit type, and I should confirm that against the table the combo is bound to. The item type loader is now called as ItemTypeGuiLogic.LoadItemTypes, matching how the tests call ItemTypeGuiLogic.SelectItemTypes.

In the price-level loop, lstItem.Name = "ItemPriceId" names the ListViewItem, not its first column. The later subitems are named individually, so I name SubItems(0) to match. That way a lookup by subitem name also finds the price id.

A test should cover several things. In QuickAdd mode the attribute and price controls should get real space. Opening an existing item should select its tax group and item type. Reading the ItemPriceId subitem of a price-level row by name should return the stored id.